Notification suppression during a characteristic read is unreliable when reads overlap. A read still waiting for the lock raises the suppress flag. Another read that finishes meanwhile then clears it while a read is still underway. Notifications should be suppressed exactly while the read that owns the lock is running, so listeners never react to reads' own results.

Right now ReadAsync sets _reading = true before it awaits _asyncLock.LockAsync(), and the finally that clears it wraps the whole lock acquisition. So a second caller queued behind the lock already raises the flag while the first read is still running. When the first read completes, its finally sets _reading back to false even though the second read is about to run or is running. That leaves a window where notifications caused by a read slip through to listeners. There is also a window where the flag is true although nothing is actually reading.

I move the try/finally inside the using block, so the flag is set and cleared only by the holder of the lock. The autoRetry call and the cancellation token are unchanged. Other places that set _reading probably need the same ordering, and I still need to check them. A test should run two concurrent reads and check that a notification during the second read is still suppressed.